The custom-battle reply and notification dealers for the 008 message family still send everything to `WCGCustomBattleProtocolMgr`. That manager is being replaced by `LANRARIACustomBattleProtocolMgr`. Each dealer, including the set-team-lineup reply, should forward to the new manager's singleton, so that custom room state and replies are handled in one place.

Right now the set-lineup reply dealer casts the raw error code to `EWCGErrorType` and passes it to `retSetCustomTeamLineUp` on `WCGSingleton<WCGCustomBattleProtocolMgr>.instance`. Handling of custom battles is moving to `LANRARIACustomBattleProtocolMgr`. A dealer that keeps pointing at the old singleton would update state that the UI probably no longer reads. I am only swapping the type argument of the singleton lookup. The method name, the cast and the argument stay the same, so the new manager needs a matching `retSetCustomTeamLineUp(EWCGErrorType)`. That still needs a look. I am not adding a forwarding shim inside the old manager, because that would keep two owners of the same state alive.

The same swap has to happen in every sibling dealer: setup, invite, query info, leave, start, robot, ready, slot exchange, member events, room settings, and the others. Signatures like `onCustomTeamMemberSetReady(uid, isReady)` and `onExchangeSessionBegin(timeout, src, target)` must exist unchanged on the new class. A test should feed a lineup reply carrying an error code and check that the new manager receives that same `EWCGErrorType` value.